The income tax prepayment declaration form keeps three lists of text boxes, one for each prepayment method: 01, 02 and 03. The lists are called arr, arr1 and arr2. These names say nothing about which method each list belongs to. A reader has to trace the population code and the method switch to learn that arr1 is method 02's rows. That makes mistakes easy when editing which rows are enabled or cleared. The lists should have names that state their method. Nothing a user sees should change, and sibling forms that use the same three lists should match.

Today the form builds three ArrayList fields when it sets up the rows. arr gets the current-period and cumulative boxes for method 01's rows (lines 2 to 9). arr1 gets the method 02 rows: the cumulative box of line 11 and both boxes of lines 12 to 14. arr2 gets line 16's two boxes for method 03. When strYjfs_dm is set, the selection code enables one list with SetControlReadonly and makes the other two read-only. It then calls SetControlNull on those other two, so stale values do not enter the base used by lines 18 to 22. An empty or null code falls into the 01 branch.

Nothing here is broken at runtime. The problem is readability. The numeric suffixes are off by one compared with the method codes: arr is 01, arr1 is 02 and arr2 is 03. Someone who reads "arr1" next to "01" could easily disable the wrong block. The method codes already appear in the radio buttons radYjfs01, radYjfs02 and radYjfs03 and in strYjfs_dm. Naming the lists yjfs01Controls, yjfs02Controls and yjfs03Controls ties each list to the same code and makes every branch of the selection logic self-evident. The comment above the population code refers to the lists by name, so it needs the new names too. That includes the note that line 11's current-period box is left out of the method 02 list on purpose, because it stays read-only.

The code suggests other ways to do this. I could move the three lists into a Hashtable keyed by method code, since the form already holds a Hashtable field. I could also switch to a typed List of TextBox. Either one would change how SetControlReadonly and SetControlNull are called and what they accept. Those helpers may be shared with other forms, which I still need to check. I want this to be a pure rename with no behaviour risk, so I keep ArrayList and the existing helper signatures and change only the identifiers.

The same trio of fields appears in sibling report controls in this namespace. One of them fills a much longer method 01 list that also carries the _NEW text boxes. Another declares the fields as System.Collections.ArrayList near its Dispose method. If only this form were renamed, the codebase would use two vocabularies for the same concept. I will rename the declarations and every use in those controls as well. That includes any later selection branches that call SetControlReadonly and SetControlNull on them. Afterwards I will search the project for any leftover arr, arr1 or arr2 uses. Any other local variables named arr are unrelated and should not be touched.

The edge cases have to come through exactly as before. Line 11's current-period box must still be missing from the method 02 list. The empty or null method code must still behave like 01. In the 03 branch, the existing handling of a missing assessment record, which leaves dec at 0, must stay untouched. I will not reorder anything in the Add calls either, because the order determines nothing visible but keeping it avoids noise.

A test for this should pin the behaviour that the rename must not alter. For each method code, including the empty string and null, it should check which boxes are editable and which are read-only. It should check that the other methods' boxes are cleared after switching. It should also check that the current-period box of line 11 is never made editable by selecting method 02. Running the same checks on the sibling forms confirms that their renamed lists still cover the same controls.